Converting an array to its bracketed string form, or splitting such a string back into an array, currently means calling the static helpers in Cyleno.EMS.Common.Utils with the value passed in. Callers want to invoke these conversions directly on the array or string, so that call sites read more naturally. Existing calls must keep working.

Right now ArrayToString takes an Array and StringToArray takes a string, and both are ordinary static methods that hand their argument to ArrayToStringHelper or StringToArrayHelper. Neither conversion changes. What is missing is call-site convenience. Marking the first parameter of each with `this` turns them into extension methods. Plain static calls still compile, so I don't have to rewrite existing callers, and new code can write something like `myArray.ArrayToString()`. Adding separate wrapper methods would double the API for no gain. This only works if the enclosing class is a static, non-nested class, so I need to check how it is declared.

A few edge cases are worth thinking about. StringToArray now appears on every string wherever the namespace is imported. That clutters IntelliSense but is harmless, though I should watch for any existing method elsewhere with the same name that could now clash. Null input behaves the same whichever call form is used.

A test should cover both call forms. It should also pin down the documented behaviour: nested arrays such as {1, {2, 3}} give "[1, [2, 3]]", and an empty array gives "[]".